When PHP code with a try/finally is converted to the DOM, the finally block is lost. Only the try body and the catch clauses come through. The finally statements should end up in the try statement's Finally, so that converted code keeps its cleanup logic.

Right now the loop over the try statement's children handles two kinds of child. A catch clause gets its own block scope and is added to CatchClauses. Any PhpStatements child is written into Try. Nothing reads a finally node, and the comment says so outright. Statements under a finally are therefore dropped. The parser constants also have no finally type to compare against. I'll add FINALLY to the PhpParser constants. Since the walkers test raw numbers for this node family, I'll give it the PHPTokenTypes keyword code rather than a number from the 200 range, and update the class comment to match.

In the walker, I'll add a branch next to the catch case. It opens a block scope, takes the finally node's first child as PhpStatements, writes it into graph.Finally, and then closes the scope. The finally node wraps its block, so treating it as a plain statements child would be wrong. It would also route the body into Try. The test should build `try { return 1; } finally { return 2; }` and assert that Try holds only return 1 and Finally holds only return 2.